The test console helper only builds one fixed layout: a recording page followed by a single page under test. Tests that need a different order or extra pages have to make a console and then overwrite its page list by hand, which is clumsy and duplicates the page list. The helper should take any sequence of pages. Every existing caller should keep its current page layout.

Right now TestEnvironment.HostWith takes a recorderId, pageId, assembly and pageClass. It always builds a page list with the recorder first, hard-wired to "Security.Tests.exe" and "RecordingPage", and the tested page second. The AppsInventory, GenInfo and RemoteDesktop tests need the tested page first, so they call HostWith and then immediately overwrite PageListPath with their own PageList call. I plan to make HostWith take params string[] pages in (id, assembly, class) triples and pass them straight to PageList. It will stop assuming any layout, and the override lines can go.

In this file, ExecutiveReport and the report pack test currently use the old four-argument form. They now have to write out the recorder triple "Security.Tests.exe", "RecordingPage" explicitly, ahead of the page under test. This keeps the recorder first, so console.Pages[1] still refers to the tested page. A test should check that each console still loads the expected page type at the index the test reads, so a misordered triple gets caught.